The info tool button in the MapInfo Pro sample add-in uses an icon image with an unclear, meaningless file name that says nothing about what the tool does. The button's large and small icons should use an image whose name describes the tool, displaying an address, so the resource is easier to understand and maintain.

Right now `infoToolButton.LargeIcon` and `infoToolButton.SmallIcon` are both built with `PathToUri` from a pack URI. Each URI points at `Properties/GvzBRLd3_bigger.jpg` inside the executing assembly, and the assembly location comes from `Assembly.GetExecutingAssembly().CodeBase`. That file name is unclear and gives no hint of the button's purpose. I want the icon to be `Properties/display-address.jpg`, which matches what the tool shows. The smallest correct change is to swap the file name in both format strings and leave the `addinorigin` URI pattern and the assembly-path lookup as they are.

Both properties have to change together. If only one does, the large and small icons stop matching, or one points at a missing resource. Because the image is loaded as a pack `component` resource, `display-address.jpg` probably has to exist under Properties and be included in the project as a Resource. That still needs a check, since no other code file changes. The old image entry can probably be dropped from the project. The simplest test is to load the add-in and confirm the button shows the new icon at both sizes with no resource-load error.